In the chat form, the code that turns the send, web and file controls on or off from `isCanWrite` finds the web and file buttons by their position in the toolbar. Separators count as buttons, so adding or reordering a toolbar button silently enables or disables the wrong one. The maintainer wants the write-permission state to always reach the actual web and file buttons. While touching the form, they also want the other roundabout statements simplified, as elsewhere in the project, with no change in behaviour.

When the status changes, the form sets `button1.Enabled` and `sendBox.ReadOnly` from `_status.isCanWrite`. It also sets `toolbar.Buttons[5]` and `toolbar.Buttons[6]`, which a comment says are web and file. That comment warns that separators count as buttons, so inserting anything into the toolbar shifts those indices. Nothing in the code keeps the indices honest. The form probably already has named `ToolBarButton` fields for these two, `web` and `file`. I need to confirm that both exist, refer to the same buttons now at positions 5 and 6, and that `file` is not shadowed by some other member. If so, enabling them by name removes the dependency on order. Naming them is better than recomputing indices or searching `Buttons` by text. Both of those still break when the layout or captions change. The stale comment about the indices goes away with them.

The rest is cleanup with identical behaviour. `ss.Split(Convert.ToChar("|"))` becomes `Split('|')` in both list-building loops. The field indexing in those loops, `s[0]`, `s[2]`, `s[3]` in one and `s[7]` and so on in the other, stays as it is. The `Invoke` of `DbindDatatoListView1` currently builds a one-element `objArray` by hand, and I can pass `new object[]{userlist}` inline instead. It is still a blocking `Invoke` on the form's thread, so the threading behaviour does not change.

Toolbar clicks are probably still handled in `toolbar_ButtonClick`, which the old comment says also switches on indices. I need to look at that too, since it carries the same fragility. For a test: with `isCanWrite` false, the web and file buttons and `button1` are disabled and `sendBox` is read-only. With it true, the reverse holds. That stays true after a separator is added before those buttons.